Pressing Space to advance the player's thinking bubble sometimes does nothing. It happens when the press falls in a rendered frame that has no physics step. Every Space press should be picked up reliably, so that the story dialogue always advances when the player asks for it.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is true only during the rendered frame in which the key goes down. FixedUpdate runs at the physics rate, so a frame can pass with no physics step in it. If the press lands in such a frame, FixedUpdate never sees it and the press is lost. The decay gate, which sets decay to 2.5 when it is at or below zero, never runs.

My fix is to catch the press in Update and keep it in a spacePressed field. FixedUpdate then reads the field and clears it, so each press is handled at most once. A press made while decay is still above zero is cleared and not carried over. That matches the current behaviour of dropping such presses. A test should press Space in a frame with no physics step, release it, step physics, and check that the bubble still advances. The shared test helper that holds Space for one deltaTime probably also needs to hold it longer.